For a Jr. ROM, the title data export writes only the bytes from the title start onward. The Jr. title grid, though, also shows bytes stored just before that start, and those are left out of the file. The export should contain every byte the title grid displays, so the text file matches what the editor shows.

Today ExportTitleDataToolStripMenuItem_Click always exports _TITLELENGTH + 1 bytes, starting at the first tile's StartLocation plus _TITLESTART. That range is correct for the standard title. For Jr., the last step of loadJrPacTitle also reads three runs of TITLEROWWIDTH + 1 bytes that end at that start, so some grid cells point at addresses below the exported range. I plan to keep the existing start and count as the defaults. Under a Select Case on ROMTYPE, the Jr. case will move the start back by 3 × (TITLEROWWIDTH + 1) − 1 and grow the count by the same amount. The −1 covers the overlap at the start byte itself. I'm not changing exportBytes, because a ROM-specific range belongs in the click handler, not in the shared helper.

The test should avoid hard-coding these numbers. It loads a Jr. ROM, collects the cCell Value from every dgvTitle cell's Tag, runs the export, and checks that the "Export Range" header line spans exactly from the lowest to the highest address the grid reads. The existing standard-ROM assertion stays as it is.